When a parent-talk conversation ends, the check for "was this the last talk in the list" gives the wrong answer, so the method can be marked finished, and the plan flags set, at the wrong talk. This should happen exactly when the final talk ends.

On reaching the end node ("-1"), the word item calls OverTalkDeal() and only then compares curentTalkIndex with talkList.Length() - 1 to decide whether to call CurrentMethodIsFinish() and set UIParentFirstPageManage.isDoPlan. OverTalkDeal probably moves or resets curentTalkIndex. If so, the comparison reads the index after the move rather than the talk that just ended. That would finish the method one talk early, or never finish it on the real last talk.

The smallest fix is to work out whether this is the last talk before OverTalkDeal runs, keep that in a local, and branch on it afterwards. That leaves OverTalkDeal untouched, since other flows may depend on it. The result item's "0" button has the same pattern and needs the same fix. That class's DoAgainDeal, which resets the index to 0, also needs a look. A test should run a two-talk method through to the end and check that the method counts as finished only after the second talk, not after the first.